Buying a power-up up to its top level, or buying an outfit, happens in the menu, outside a run. The objectives for buying power-ups and outfits should register that progress properly, so a purchase the player makes in the menu counts and is not lost.

The upgrade purchase saves and refreshes the upgrades. When that item's upgradeLevel reaches 5, it calls ObjectivesController.i.AddBoughtPowerUp() with no arguments. The outfit purchase deducts the coins, updates the coin count and calls AddBoughtOutfits(), also with no arguments. The objectives controller probably treats these calls like progress made during a run. A menu purchase is a different case, so the controller needs to know where the call comes from. My plan is to give both methods a bool argument and pass true from these two menu paths. I could instead save or apply the objectives from UIManager after each call, but the rule belongs in ObjectivesController, where both cases can be handled in one place.

Any other callers of these methods still need a look. They should either pass the argument themselves or rely on a default that keeps their current behaviour. A test should check three things. Reaching level 5 through the menu advances the power-up objective and the progress is kept. Lower levels do not advance it. Buying an outfit advances the outfit objective in the same way.